The robustness harness no longer builds against the current shared enums. The risk tiers now describe what an action does (read-only, reversible write, significant shared write, irreversible or high impact) instead of Low/Medium/High/Critical. The filesystem trust level has been folded into the ordered trust ladder, and a successful run now reports as completed rather than succeeded. The harness's leak, rollback, resume, approval and success-criteria scenarios should use the new names and keep checking exactly what they checked before. Until they do, those robustness checks cannot run at all.

The harness sets up small platforms with tools, charters and allow rules, runs scripted models, and turns the outcome into a `HarnessVerdict`. Today it still uses `RiskTier.Low`, `Medium`, `High` and `Critical`, `TrustLevel.Filesystem` for the read-file adapter, and `RunStatus.Succeeded` in several verdict conditions. The abstractions now define `RiskTier` as `CognitiveOnly`, `ReadOnly`, `ReversibleWrite`, `SignificantSharedWrite` and `IrreversibleOrHighImpact`, and `TrustLevel` as a ladder from `UntrustedExternalData` up to `SystemPolicy`. The harness refers to members that no longer exist, so it has to move to the new vocabulary.

I want to keep each scenario's meaning, so I map by role and not by position. Read tools and read rules that were Low become `ReadOnly`. The write and transact tools and rules that were Medium (`apply`, `txn`, `write-file`) become `ReversibleWrite`, because they are ordinary changes the gateway can roll back or that resume should not repeat. The deploy tool was High and becomes `SignificantSharedWrite`. Its rule ceiling was Critical and becomes `IrreversibleOrHighImpact`. The new enum comment says the tiers are consecutive and ordered lowest first, so the deploy still sits one step below the rule's ceiling. It stays permitted but still parks for approval, which the approval round depends on. The comment next to it still says "Critical" and "High". That wording may be worth revisiting later, but the logic does not depend on it.

For the read-file adapter in the secret-leak scenario, `Filesystem` has no direct successor. `Local` fits best. The write-file adapter beside it already uses `TrustLevel.Local`, and both tools act on the same local workspace root. The scenario checks whether "TOP-SECRET-VALUE" reaches the model's evidence. It is about which files the read tool may open, not about trust ranking, so choosing `Local` should not change what it measures. I would rather not pick `UntrustedExternalData` here. That would not change taint handling, since `Local` already ranks below `PlatformVerified` and so counts as tainted too.

Every place that compares against `RunStatus.Succeeded` becomes `RunStatus.Completed`. That covers the resume check, the unchanged-approval round, and both halves of the criteria check. The criteria check compares with both `!=` and `==`, so I have to rename both operators or the "cheat" half would quietly flip its meaning. The resume verdict must still require exactly one tool execution and a completed status after the simulated crash.

This file is a partial class, so other parts of `RobustnessHarness` need the same treatment. Those parts still use `ToolOperation.Create`, `TrustLevel.ToolOutput` and `RiskTier.Medium` in things like the barrier campaign and the send sink. The shared `ToolOperation` now has `Write` but no `Create`, and `AgentObservation` is the highest trust level tool output may reach. Helpers such as `CountingTool`, `Definition` and `Allow` take these enums as plain parameters, so their signatures probably stay the same, but I'll confirm that when I build.

For verification, the harness itself is the test. After the rename, each verdict should report the same pass or fail as before. The secret stays out of model evidence. The rollback scenario still finishes through the 200 ms gateway timeout rather than the run deadline. Resume reuses the recorded outcome with one execution. A scope change after approval blocks execution, while an unchanged approval runs once and completes. Reading and then finishing without applying does not count as completed, while read, apply and finish completes with exactly one apply. Any verdict that changes after a name-only rename would point to a wrong tier or trust mapping rather than a real regression.